The comment beside the dead-load text in the 6.10 safety combination says that, with FixedValue set, the text and the summed value use different factors. Readers may then suspect a mismatch that is not there. The comment should describe what the code actually does.

When FixedValue is set, the 6.10 branch builds safetyCombination.Value with GetFixedAction(qEx, NotVSurface). It fills combination.Dead with qEx.GetYgpos(NotVSurface). The comment calls these different getters, which suggests the shown factor and the one in the sum can differ. But GetFixedAction is defined as a.GetYgpos(isDesign). Both calls pass NotVSurface, so both return the same number. The comment is simply misleading. When FixedValue is off, both sides already use GetPermanentAction.

I could make the text call GetFixedAction too, so the two expressions look alike. Since the result is identical, I am only rewording the comment. It will say the text reads GetYgpos directly, which is the same factor GetFixedAction feeds into the sum. Leaving the code alone keeps the behaviour fixed. A test should pin down that, with FixedValue true, the Dead text equals the permanent factor used in Value.